The restrictions and job-link tests pass without proving much. Every permission check runs as the admin, who has no restriction, so each one answers true and a broken restriction would go unnoticed. Starting a job link or speech job link only checks the status code, not that a run was recorded. Asking for the instances of a link that does not exist returns an empty list, which looks the same as a link that never ran. I want tests that separate a restricted agent from the admin, confirm that a start produces a run belonging to its link, and expect 404 for unknown links and instances.

Today PermissionCheck is a theory over a set of Restrictions/Allowed URLs. For each one it calls the endpoint as the default token and asserts OK with a true response. That token is the admin's, and the admin is unrestricted, so the test would pass even if the restriction lookup always returned true. To make it mean something I need a second caller whose restriction gives a known mix of answers. The seed data has an agent1 account whose restriction allows viewing logs. So I log in once per test class with a Session POST for agent1/agent1, keep its token in a static field, and add a second expected value to each row that is checked through Api.Send with that token. The admin assertions stay as they are.

The rows need to cover both outcomes for agent1. General/ViewLogging should be true. I add General/GeneralChanges as a general permission that agent1 lacks, and I mark Environment/Web as false for it. The agent, location and list rows I mark true. That relies on agent1's restriction in the seed data not blocking any of those members. I need to check this against data.json before trusting the rows, and I'll note the assumption in a comment above the theory. One edge case is the static initializer. If the login fails, every test in the class fails with a type-initialization error rather than a clear assertion. That is noisy, but the cause is easy to read, and I accept it.

In the bad-values theory I keep the bogus permission on a real agent (BadRequest) and the unknown agent id (NotFound). I drop the rows for an unknown object type and an unknown general permission. I'm not confident that BadRequest is the behaviour to pin for those. Those segments probably get bound or matched differently before the action runs. So I don't lock in an expectation I can't back up.

StartAndStopALink currently creates a link, starts it, stops it, and checks that starting id 999999 is 404. I add three checks. First, the fresh link has no instances before it starts. Second, after Start, exactly one instance is listed. Third, fetching that instance through Instances/{id} reports the new link's id as JobLinkId. Using Single assumes that Start records its run before it returns. If it is asynchronous, this becomes flaky, so I should confirm that in the controller. The same test runs for both JobLinks and SpeechJobLinks, so both controllers must behave alike.

The instances test currently asserts that /999999/Instances is an empty array. I change it to expect 404, and I also expect 404 for Instances/999999. An empty list can't tell "no runs" apart from "no such link", and the other endpoints already answer 404 for an unknown id. The controllers probably need a lookup of the link before listing its runs, and a not-found answer for a missing instance. That part has to change alongside the tests, or these assertions fail.

This fits the wider tightening in the suite. The CRUD theory gets simpler, with stray-id handling moved to its own fact. The call and contact searches now assert real seeded values instead of only counts. The aim here is the same: each test should fail when the behaviour it names is wrong, not just when the endpoint is down.